The card reader popup no longer builds against the current shared interfaces. Its result handling refers to OperationResult members and a message-box timeout argument name that no longer match the definitions, and it imports a logging namespace it should not need. It should compile again and keep its behaviour: success validates and applies the card, a processing error shows one message, and anything else is logged and shows another.

The popup's card handler switches on e.Result with cases for OperationResult.Success and OperationResult.Busy. Every other card handler I'm aligning uses Ok and ProcessingError, while their old names (Success/Fail, OK/NotReady) were inconsistent. So the enum is probably now settled on Ok and ProcessingError, and this switch has to match it. The popup also passes timeOut: 10 to ShowInfoMessageBox, but the parameter is probably spelled timeout now, so the named argument has to change too. I keep the named form instead of switching to a positional argument so the 10 stays readable and doesn't bind to the wrong parameter. The Logger.Service using can go. Logger.LogError should still resolve through the ILogger extensions from Microsoft.Extensions.Logging, which stays imported, but I'll confirm that.

The meaning is unchanged. Ok shows the validation window and applies the card before the subclass callback runs. ProcessingError shows 2076, and the default case logs the result with its description and shows 2077, both with a 10-second timeout. The comment above the error case still talks about a busy reader, so it may be worth rewording. A test should feed Ok, ProcessingError and some other result, and check which message number appears and that only the default case logs.